The character's speech line (the child "speech" object) is built in two places: the character's talk code and the Event's speech steps. Each carries its own copy of the creation and text setup. They can drift apart, so a character's speech line could end up looking different depending on which path made it. There should be one way to get or make it.

Today the talk code in Character looks up the "speech" child and creates it if it is missing, with a TextMesh at local position (0, 3, 0). It then activates it and sets its text and character size from o.ts.CharacterDesc and CharacterDescSize for _type. Event's static Speech(ch, make) repeats the same creation code but sets text and size only when it creates the object. I will move the lookup, creation and text setup into one public Character method that returns the TextMesh. Talk keeps the activation and stores the result in _speech. Event's make path calls the new method. Its non-make path keeps returning null when no child exists.

There is one change in behaviour to weigh. With make set and a speech child already present, Event's path will now reset the text and size to the description, where before it left them alone. I need to check whether any Event step relies on keeping earlier text there. A test should show that both paths produce the same object and position, and that the non-make lookup still returns null before first use.